Holdowns, holdown connector external components and beam pockets cannot currently take part in option-based modification the way other option-aware entities do. They need to join that mechanism. Label placement should also go through the single sanctioned way of moving a label, so that moves are handled consistently everywhere.

Holdown currently implements only EntityBase and IHoldownEntity, so any code that looks for IOptionModify passes it over. The same gap exists for HoldownConnectorExternalComponent and BeamPocket. I'll add IOptionModify to each class declaration. Whatever members that interface requires then have to be implemented or inherited, and I still need to check whether the base classes already supply them. In the material-change path, Holdown assigns ElevationLabel.Location directly after recomputing it from GetDefaultLabelLocation.

Label moves should go through SetLocation rather than the property setter, probably so that the move is tracked or propagated in one place. I'll switch this assignment and the similar ones in the label and callout code to SetLocation. I'll keep the location value itself unchanged, because GetDefaultLabelLocation still decides where the label goes. A test should confirm two things. First, that a holdown is recognised as IOptionModify. Second, that after a material change its elevation label ends up at the default location, with the entity and its parent still reporting EntityChangeType.Material.